The year attribute on the operation info object is being renamed from AnioSAT to Anio, so it matches the Anio column it is loaded from and written to. Every DAO that saves an invoice header still reads the old member when it builds the AnioSAT column value. Those DAOs need to read the renamed member so the year keeps being stored, and the code has to compile again. The database column stays AnioSAT.

This partial CLS_OperacionDAO builds the list of field values for the invoice header update. The AnioSAT column takes its value from .AnioSAT inside the With block, and the FieldType is Number. The operation info types are moving to .Anio. The interface reader already fills .Anio from the Anio row item, the business layer checks Anio > 2000, and the other CLS_OperacionDAO variants write .Anio. Until this file follows, it probably won't compile. Only the member reference changes. The column name "AnioSAT" and the Number field type stay as they are, because the table schema is not being touched and renaming the column would spread the work into SQL and stored data.

While I'm in the file, I'll shorten the Inherits clause to CLS_BaseDataObject. The file already imports LORVAVEX.MINETRA.CoreFoundation.Common.DataLayer, so this should be purely cosmetic. Still, eBOOK.DataLayer is imported too, and it's worth checking that it doesn't also define a CLS_BaseDataObject that would make the name ambiguous. A test should save an operation whose Anio is set and confirm that the AnioSAT column receives that year. It should also cover the case where Anio comes from the interface file and is empty (Nothing), and check that the update behaves the same way it did before for a missing year.